In multiplayer quiz rooms, several things go wrong. A room whose player list exists but holds no players is not reported as empty. A copied player entry shows the placeholder "Tempname" instead of the player's real name. After leaving a room, the connection state still reads as connected. Rooms should report emptiness correctly, show real names, and reset fully when left.

isRoomEmpty only returns true when roomPlayers is null. An allocated but empty collection falls through to the rest of the method, and callers probably treat that room as occupied. I'll also treat a Count of zero as empty. Covering both null and empty in the one guard is cleaner than trying to guarantee the list is always nulled. In the block that copies playersInRoom[0] into tempplayersInRoom[0], every field is copied except name, which is hard-coded to "Tempname". That looks like a leftover, so the UI shows the wrong name. I'll copy the real name like the other fields.

The reset routine that clears _roomCreated, _roomJoined, _i_am_client and _gotplayerinfo leaves _roomConnected as it was. A later session may then start out thinking it is already connected. I'll set it to false there too. Tests should check that an empty list counts as empty, that the copied name is kept, and that _roomConnected is false after a reset.